In the browser build, a second, third or later local player gets interaction hints that name their desktop keyboard lane. Player 2, for example, is told to press "Num 9" to interact. In the browser every local player steers with the standard controls, so those hints name keys that do nothing there. The hints should name the interact, place and crouch keys that actually work in the browser. Letters that merely happen to match a lane key inside ordinary words must stay as written. The hint goes out with every frame, so the fix should not add noticeable per-frame cost.

The browser session takes the interaction hint text from the core and passes it through to the page unchanged. The core writes that text for the shared desktop keyboard, where each local player has a lane with its own interact, place and crouch keys. Those names come from SplitControls through InteractKeyFor, PlaceKeyFor and CrouchKeyFor for a given player number. In the browser all local players use player 1's controls, so for any player from 2 up to SplitControls.MaxPlayers the hint is misleading. Player 1's own hint is already correct.

I don't want to change the core texts, because the desktop game relies on them. The translation belongs in the browser session. I'll add a helper that takes the text and the local player number. It returns an empty string for null or empty input and returns the text unchanged when the player is outside 2 to MaxPlayers. Otherwise it replaces that lane's interact, place and crouch key names with player 1's.

A plain string.Replace would be wrong. Some lane keys are single letters such as "M", and a plain replace would corrupt ordinary Dutch words that contain them. So I'll match only whole key names with a regex that uses Unicode letter and number lookarounds on both sides of the escaped lane key. Treating accented letters as word characters keeps them from splitting a word. Regex.Escape handles key names like "Num 9" or ones with symbols. In the replacement I double any "$" so a key name can never be read as a group reference. An empty lane key is skipped. A text that doesn't contain the key at all is returned before any regex work. The three replacements run in a fixed order, so I need to check that no player-1 key name inserted by one step matches a later lane key. That could probably happen with short keys, and it's worth confirming against the actual key tables.

The hint is sent every frame, so running up to three regexes per frame is wasteful when the text rarely changes. I'll wrap the helper in a small cache keyed on the source text, the local player number, and the engine's LocalPlayers count, which falls back to 1 without an engine. When the inputs match, the cached result comes back straight away. The cache needs fields for the source, local player, player count and result. The frame-building code has to call the cached version wherever it sends the hint today, and I still need to find every such spot.

While editing this file I also have to keep up with renames elsewhere. ArcadeHitKind now uses RunnerObstacle, KartBarrier and KartObstacle for the three collision messages. The delay and builder blocks in the circuit options are now BlockType.Vertrager and BlockType.Bouwer. The static ChessBoard import is no longer needed, and the file needs System.Text.RegularExpressions.

Tests should pin down several cases. Player 2's interact key in a hint becomes player 1's interact key, and the same holds for place and crouch. A word containing a single-letter lane key stays untouched. Player 1's text and out-of-range player numbers pass through unchanged, and null gives "". The cached call should return the same result as the uncached one and should recompute when the hint, the local player or the number of local players changes.